An owned car keeps no colour, no elite flag, no record of its performance index and no per-upgrade levels. Giving a car with a colour cannot work, and a selected car's upgrade setup and physics cannot be built. This leaves the debug jump to the last event before the World Tour, which should hand over a fully upgraded elite Hyper, unable to do its job.

Today CarGarageInstance carries the car's key, pro status and evo part tracking, plus a JsonIgnore'd base tier getter. It has nothing for colour, elite status, current PP index or upgrades. PlayerProfile now needs to build a car with ColourIndex and CurrentPPIndex in GiveCar. It also needs to read each upgrade's levelFitted from the current car in UpdateCurrentCarSetup. So those members have to exist on the garage instance, and they should be plain serialized properties so that they persist with the profile.

I'll pre-fill UpgradeStatus with one CarUpgradeStatus per entry of CarUpgrades.ValidUpgrades. Every upgrade type is then always present at level 0, and a lookup by key never misses. That needs System.Linq for ToDictionary. CurrentPPIndex starts at the stock index when the car is given and gets refreshed once upgrades are fitted. A test should cover the debug jump: every Hyper upgrade at levelOwned and levelFitted 5, its PP index equal to 700 plus 7×5×PP_PER_UPGRADE_LEVEL, EliteCar true on the Hyper and false on the Mini.